In the CAD value-substitution provider, the existence check and the lookup by a list of value IDs still build their SQL by writing the integer values straight into the statement text. The rest of the CAD providers and the tests are moving to passing values to the database connection as bound parameters. These two queries should do the same, with unchanged results: the existence check still answers for a given value/substitute pair, and the list lookup still returns the substitute IDs for the requested values.

Right now `Exists` formats its WHERE clause with `DatabaseHelper.Condition` for both `ValueId` and `ValueSubstId`, so both numbers end up inside the query string. The list method builds its statement with a `StringBuilder` and `AppendFormat`, and `string.Join(", ", valueIdList)` puts every ID into the `IN (...)` clause. Both then call `OpenQuery` with only the finished text. Each distinct set of IDs produces different SQL, and the values depend on how they are formatted into text instead of being handed to the driver as typed values.

I'll write `?` placeholders and pass the values through the `OpenQuery` overload that takes parameters. That overload is already in use elsewhere in the CAD providers. In `Exists` I can reuse format slot `{0}` for the `ValueId` column in both the SELECT list and the WHERE clause, and give the two ints directly. For the list I generate one `?` per element with `Enumerable.Repeat("?", valueIdList.Count)` and pass `valueIdList.Cast<object>().ToArray()`. The cast matters: passing a bare `List<int>` would probably bind as a single argument rather than spreading into the params array. The `StringBuilder` is no longer needed, so `System.Text` goes and `System.Linq` comes in.

The `Count > 0` guard stays in place, so an empty `IN ()` is never produced. A very long ID list turns into many parameters, and whether the backend caps parameter counts still needs a look. A test should check that `Exists` is true for a stored pair and false when either ID differs. It should also check that the list lookup with several IDs returns exactly the matching value/substitute pairs.